The HTML view code refers to tags and attributes through constants with meaningless short names (for example HTML.Tag.arc or HTML.Attribute.auo). Reading the form-control view, one has to work out from context which tag is an input, a select or a textarea, and which attribute is value, type, rows or checked. This makes the code hard to review and easy to break. The constants should carry the standard HTML names of what they stand for, used the same way in every view, with no change in how documents are rendered or how form controls behave.

Today the form-control view creates its Swing component by comparing the element's name attribute against HTML.Tag constants and reading HTML.Attribute constants, but every one has an unclear short name. The input branch is keyed on HTML.Tag.arc, reads auo and auq, and tests avj for the check box. The select branch uses arw, with option children checked against arq and avm, and the list mode decided by avl. The textarea branch uses asi with avn and avp, and the text field reads ath for its column count. getValueAttribute and getName use auo and atu. Only the nearby comments show what these mean: row and column defaults of 3 and 15, a column default of 10, and a check box that starts selected "whenever the attribute is defined".

The fix is to give these constants their HTML names and use those names everywhere. From how each is used, arc is INPUT, auo is VALUE, auq is TYPE, avj is CHECKED, arw is SELECT, arq is OPTION, avm is SELECTED, avl is MULTIPLE, asi is TEXTAREA, avn is ROWS, avp is COLS, ath is SIZE and atu is NAME. Writing more comments beside the old names is not enough. Every future reader would still have to do the same translation, and a wrong comment would be worse than none. Renaming fixes the problem where it starts.

Consistency across files is the main point. The same constant shows up in several views. auo is the value attribute here and also in the object view's PARAM handling, next to atu for NAME and aup for VALUETYPE. The document's list-wrapping code uses apy, aqz, arp, asq and arr, which are BODY, HTML, OL, UL and P. The table view uses aqo, asf, ass, asn and avb, which are FORM, TABLE, CONTENT, TR and BORDER. Each old name has to map to exactly one new name in every file. Otherwise one view ends up comparing against a different object than another. The comparisons are identity checks with ==, so a mismatch would not throw. A select would just stop being recognised, or a table would lose its border default, with no error. Comments that name the constant, like the one about selection mode depending on the select element defining the attribute, have to be updated too.

I am also cleaning up the imports. The cytanor.java using no longer seems to be needed here, so it goes. I am adding an explicit alias that binds Position to javax.swing.text.Position, and the table view gets the same alias. This probably heads off an ambiguity once the namespaces change, but whether any other Position type is in scope still needs a look before I rely on that.

Behaviour should stay exactly the same. The type value is still lower-cased before matching, a missing type still takes the existing fallback, and the defaults of 3, 15 and 10 stay as they are. The selected-index bookkeeping in the select builder and the choice between mode 2 and mode 0 do not change. Only the names change, and the objects they point to stay the same.

Tests should pin down that behaviour. An input with type text or TEXT gives a text field whose size comes from the size attribute, or 10 when that is missing. A checkbox input with the checked attribute present starts selected. A textarea with no rows or cols gets 3 by 15. A select with the multiple attribute gives a list in multiple-interval selection mode and preselects the options marked selected. getName and getValueAttribute return the name and value attributes, or null when they are absent. Tests on the object view's param collection and the table border default would catch any mismatch across files.